Resetting stock-not-used does the opposite of what it should. When the server accepts the reset, the code keeps sending it, up to five times, then queues it again and tells the engineer it could not be done. When the server does not answer, the reset is treated as delivered and nothing is queued. Successful resets should stop at once, and failed ones should go to the queue. The file also no longer builds, because the server request types and some helper names it uses have moved. It needs to compile against the current library again.

The reset path sends "Resetting Stock Not Used" through `re.SendMessage(..., true)` in a loop that allows five attempts. It breaks out and sets `wasSentSuccesfully` only when the response status is `CommunicationStatus.NoResponse`, and the comment above the loop says the same thing. So a reset the server actually accepts is sent again on every pass. After five passes it is logged as an error, queued with `false`, and possibly shown as "Unable to reset stocknotused now". A reset that gets no response is marked sent and never queued. The condition is simply inverted. The fix is to treat `CommunicationStatus.Successful` as the only exit and correct the comment to match. I keep the attempt count, the log line and the queue fallback as they are.

The build breaks come from the request classes. `NotUsed` and `NTSDData` are nested classes inside request classes: `Admin` is now an abstract class with nested request types, and `Stock` probably follows the same pattern. They are not namespaces, so plain `using` directives for them fail. Switching these two to `using static` keeps the nested request names in scope without qualifying every use. The CParts screen needs the same treatment. I also have to change the local in the reset loop from `JobManagerReturnMessage` to `ServerResponseData`, since that is what `SendMessage` returns now. I should check that `ServerResponseData` still exposes `ResponseData.ResponseStatus` the way the loop reads it.

Two smaller things. `Common.MessageBox` no longer resolves, probably because `Common` is now ambiguous, so the plain `MessageBox.Show` is used. The awaiting-return filters compared `Outcome` against `PartUnusedOutcome.AwaitingReturn`, which is gone. They should compare against `PartNotUsedOtherData.RETURN_OUTCOME` instead. Both filters, the one keeping non-return items and the one keeping only return items, must use the same constant and the same case-insensitive `ToLower` comparison. Otherwise one of them silently drops or keeps the wrong parts. I need to check that `RETURN_OUTCOME` holds the same outcome text the old value did, so stored records still match.

For tests, I'd stub `SendMessage` to return Successful on the first call. That should result in exactly one send, no queued message and no message box. Returning NoResponse every time should produce five sends, then a queued send and the message box when `showMessageIfPutInQueue` is true. For the filters, a mixed list of outcomes in different letter cases should split cleanly into return and non-return items.